On Mono, saving the user settings class loses values: settings that were only read, never assigned, get written out empty. On the next start the user's saved preferences come back blank or reset. Every setting should be saved with its real current value.

This settings class derives from the settings base class. Each property reads through Get<T> and writes through the indexer, and saving is left to the base Save. Under Mono, a setting that was read this session but never assigned is written as an empty value, because the provider seems to serialize only values it considers changed. Probably anything the user set in an earlier session and only read this time gets wiped on the next save. I want to fix this once, in an override of Save, not in every caller. Before calling base.Save, I assign each SettingsPropertyValue's PropertyValue to itself. That marks it set, so every value is written. A setting that was never loaded still gets its default first, so no real value is lost. On .NET Framework the extra assignment is harmless.

Tests that save and read back report options read the saved value back from the Reports table, not from these settings. A test should pin down this case: read a setting without assigning it, save, reload, and the value is unchanged rather than empty.